The RS485 section of the configuration report wraps every control read in a needless conversion. RadioButton.Checked is already a bool and ComboBox.SelectedIndex is already an int, yet each is passed through System.Convert.ToBoolean or ToInt32 before it is compared. This adds noise to a block that is already long and repetitive, and it suggests a type problem that does not exist. Tidy the protocol, serial speed, parameter protection and parity rows so they read the control values directly. Every row must come out exactly as it does today.

The RS485 block fills a DataTable one row at a time. The protocol row prints "DNP3.0" when rdbDNP is checked and "MODBUS" otherwise. The speed row maps cmbVCS.SelectedIndex 0 to mTR("Automatico") and 1 to 6 to fixed bps strings. The protection row sets smValue from rdbPCAPOn, then from rdbPCAPOff. The parity row maps cmbParidade.SelectedIndex 0 to 2 to Nenhuma, Par and Impar. Every test wraps its operand in System.Convert.ToBoolean or System.Convert.ToInt32.

Those wrappers do nothing. Checked is a bool, and ToBoolean(bool) returns its argument unchanged. SelectedIndex is an int, and ToInt32(int) does the same. Neither call can throw or alter the value. They only hide a plain comparison behind a conversion, so a reader may go looking for a type mismatch that is not there.

I am keeping the scope narrow. The repeated if chains could become a switch or a lookup array indexed by SelectedIndex, and that would be tidier. It would also change the structure, and the comments around these lines describe the current behaviour in detail. The later test winning for the PCAP buttons, and -1 or an index above 6 leaving Valor empty, would both need re-checking against a new shape. Dropping the conversions gives the same semantics with no reasoning about control flow. A restructure can come separately if anyone wants it.

The edge cases stay as they are. With nothing selected, SelectedIndex is -1 with or without ToInt32, so no branch matches and smValue keeps the empty string it was reset to. An index of 7 or higher likewise matches nothing. For the PCAP pair the two ifs still run in the same order, so Off still decides the text if both read as checked, and neither checked still leaves the value empty. The protocol ternary still falls back to MODBUS whenever rdbDNP.Checked is false, including when no radio button is selected.

Nothing else should need to change. The comments already describe behaviour, not the conversion calls, so they stay accurate. Other parts of this report builder, or other forms, may use the same Convert pattern on control properties. That is worth a look, but I am leaving it to its own cleanup. The System namespace stays in use elsewhere, so no using directive is affected.

A test should pin down the report output, not the code shape. For each cmbVCS index from 0 to 6 the speed row's Valor should hold the expected string, and -1 should leave it empty. For each cmbParidade index from 0 to 2 the parity row should match its entry, and -1 should leave it empty. For the PCAP pair, each of On, Off, neither and both should give the expected value. The protocol row should show DNP3.0 only when rdbDNP is checked. Row numbering through iRow and the label text in each row should be identical before and after.